Turning off the brightness-order checkbox (CheckBox6) after making a gray photo (CheckBox8 and Button8) can fail while the slide order is being filled. The application should not break there. It should show its message that it will sort by file name for safety, leave the form open, put the checkbox back, and draw the photos in file-name order. Users need the form to keep working instead of crashing.

When brightness order is chosen, Form1 walks each colour's table in ascending brightness. It writes every file index it holds into slide_pos(seq_pic) and steps seq_pic each time. After a gray photo, the tables can probably hold more values than slide_pos has slots. The write then runs past the end of the array and probably throws, so the code never reaches the count check after the loop. That check appears to be where the fallback to file-name order lives. I keep seq_pic counting every value but write only while seq_pic is below slide_pos.Length. A surplus then shows up as a count mismatch, and the existing fallback handles it. I choose this over sizing the array up or catching the exception, because the count check is already the place that decides what to do when the counts disagree.

The test writes three coloured photos, builds the palette, makes the gray photo and confirms with OK, then unchecks CheckBox6. It should pin down four things: exactly one message, containing 安全のためファイル名順に並び替えます; the form still visible; CheckBox6 checked again; and the first two cells near gray 60 and gray 6. Those two grays come first only in file-name order, not in brightness order.